Guns are attached to their parent with a local rotation built from an all-zero quaternion. That is not a valid rotation, so weapon meshes may end up oriented wrongly or unpredictably. The plasma gun also throws a null reference when its model has no "fireEffect" child, both when it fires and every frame afterward. Guns should attach with no rotation applied, and the plasma gun should keep working without that child.

Every gun's setup code parents the mesh under GunsParrentObj and then sets localRotation to new Quaternion(0,0,0,0). That is a zero-length quaternion, not the identity. Unity either normalizes it arbitrarily or produces garbage, depending on the path. The intent is clearly "no rotation", so I use Quaternion.identity. The same pattern appears in RocketGun, LaserGun, FlamethrowerGun, GatlingGun and DiskGun, including the disk ammo reset. I fix it everywhere instead of only here, and other files with the pattern probably need the same treatment.

In PlasmaGun, fireEffect comes from a Search on the gun transform and can be null. Setting up the shot scales it by the distance to m_shootHit.point. Update resets its scale once isShootingTimer passes 1.0. Both dereference it without a check. I guard each use with a null check and leave the rest of Update's branch, such as stopping the audio, tied to that same combined condition.

A test should spawn a plasma gun whose model lacks fireEffect, fire it, and tick Update past the timer without exceptions. It should also assert that the attached gun's localRotation equals identity.